The class that models an ordered list of values for the COS object model has an unclear name, zxsZ. That makes the xref stream parser, page tree code, filter handling and writer hard to read and maintain. It needs a descriptive name, used consistently everywhere it is referenced.

Right now the xref stream parse method checks that the /W entry is a zxsZ, casts it, and casts the /Index entry to zxsZ. When /Index is absent it builds a fresh zxsZ holding COSInteger.xfNcQ and the /Size-style entry. The class's own doc comment calls it an ordered list of values that may include nulls and wrappers, so the opaque name is the only thing wrong here. I'm renaming it to COSValueArray. The comment supports that name, and it keeps the COS prefix that COSBase, COSName, COSInteger and COSStream already use. Behaviour has to stay identical: same checks, same exception message, same defaults.

This is a pure rename, so every reference has to move together. That covers the class declaration and constructor, the page tree's getKids and root wrapping, the COSWriter visitFromArray signature, the dictionary-or-array lookup, COSStream's filter list, and other files I still need to search for. I'm leaving zBsZ alone for now. Existing tests should pass without changes. A build that compiles cleanly, plus an xref stream parse both with and without /Index, would confirm that nothing was missed.